Several pages and resource dictionaries, including the sensor detail page, are built entirely in code yet are still marked for XAML compilation, as if a XAML file backed them. Only classes that really load XAML should carry that mark, and the sensor readings list should still render one row per reading.

SensorDetailPage builds its whole tree in the constructor, as its summary says, yet it still has [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute promises XAML that the class does not load, and it misleads anyone reading or building the page. I could leave it in, since it probably does little harm, but it keeps signalling the wrong model. I'd rather drop it here and on the other classes built in code: DeviceDetailPage and the Templates dictionaries. Pages that really call InitializeComponent against XAML keep theirs, such as SetBogieIDPage, AdvanceOptionsPage and LegalPage.

While I'm in here, the readings RepeaterView's ItemTemplate points its DataTemplate at CreateSensorReadingView. I'm switching it to LoadSensorReadingTemplate. I still need to check that this builds the same reading row, with the same bindings, and that it returns a fresh view each time it is called, because DataTemplate calls it once per item. The visibility rules stay as they are: Converter_CollectionAny hides the list when SensorReadings is empty, and the no-readings element takes over. A test should check three things: the page builds without any XAML resource, it shows one row per reading, and an empty collection shows the no-readings view rather than the list.